The main-window template test reads main.xaml from disk twice: once to parse it as XML and again to scan for binding names. The two checks could end up looking at different contents, and the file read is needlessly repeated. The test should read the file once and run every check against that single copy.

Right now the test builds the path to main.xaml under src, loads it with XDocument.Load, and checks the root Title and the template keys. Later it calls File.ReadAllText(path) to run the Regex for {Binding Name} patterns and confirms each name is a property on solrevia.Action. So the same file is opened twice, and the XML assertions and the binding assertions don't clearly share one source.

I'll read the text once into a local string, build the XDocument with XDocument.Parse(text), and give the same string to Regex.Matches. I'll keep XDocument.Parse rather than XDocument.Load on a reader so both checks plainly use the same string. One behaviour difference needs a look. Load detects encoding from the byte stream, while ReadAllText decodes on its own first. For an ordinary UTF‑8 XAML file the result should probably be the same. Parse ignores the encoding in an XML declaration when reading from a string, so a mismatched one won't be rejected. The assertions stay as they are.